The enemy AI routine in the creature logic declares a boolean, `x`, that only collects the results of `move` calls and is never read. Because that name is taken, the melee-facing branch has to use the awkward names `x2` and `y2` for the horizontal and vertical offsets to the enemy. This triggers an unused-variable warning and makes the routine harder to read. Please clean it up so no dead variable remains and the offset variables have natural names. Movement and facing behaviour must stay exactly as it is.

In `AI`, a `bool x` is declared at the top and then assigned from every `move(...)` call: the vertical and horizontal approach branches and the diagonal-tie branch that picks `d`. Nothing ever reads it. There is already a comment noting that the result of the move is not used and that a blocked step simply ends the turn, which confirms that discarding the return value is the intended behaviour. Further down, the adjacent-melee branch computes `enemy.XPOS - XPOS` and `enemy.YPOS - YPOS` into `x2` and `y2`. The suffixes exist only because `x` is already in use in the enclosing scope, and C# will not let a nested local shadow it.

The clean fix is to drop the `bool x` declaration and call `move` as a plain statement, discarding the result. With `x` gone, the offsets can be renamed to `x` and `y`, and the four comparisons that choose EAST, WEST, SOUTH or NORTH for `turn` can be updated to match. I considered keeping the result and acting on a blocked move, for example by trying another direction. That would change gameplay, though, and the comment states the current rule, so I am leaving it alone. Renaming in the other order, keeping `x2`, would keep the noise for no benefit.

Nothing outside this method refers to these locals, so the change stays inside it. Behaviour is identical: same calls, same order, same conditions. A test should pin down the facing chosen for each of the four adjacent offsets, and should check that a blocked move still just ends the turn without any error.